The shared grid controls and their event-argument classes still carry the old Torneno product name in their namespaces and type names. They should move to the Csrs naming so consumers reference the current product identity consistently across the common library and the custom grid.

Right now this paste-event argument class lives in the Torneno.Common namespace as TornenoCellValuePastingArgs, a RoutedEventArgs that the grid raises per cell during a paste. It sits beside the cell-changed, row-pasting, row-deleting and row-inserting args and the XamDataGrid subclass, which all share the same prefix. I am renaming the whole family together. This class moves to Csrs.Common and becomes CsrsCellValuePastingArgs, and its constructor name changes with it. The parameters and behavior stay the same, including the rule that the raiser must assign a routed event before routing.

A partial rename would split the types across two namespaces and break the grid's m_cellPastingArgs field. So every using directive, field type and cref that refers to these types has to change at the same time. Torneno.Interfaces stays as it is for now, and its own rename still needs a look. XAML namespace mappings and any event handler signatures in consuming projects probably need updating too. The main check is a clean build of every project that references these types. A paste test should also still receive CsrsCellValuePastingArgs with the same values it received before.